When RTF content holds an INCLUDEPICTURE field that points to a stored ^IMAGE, the text and formatting around the field should survive, as they do for pictures that come from a file. Only the field instruction should be replaced by the embedded picture. Letters that mix text with such images need to come out whole.

In the picture handling of the AnsiFile code, a path that starts with "^IMAGE" takes its own branch and goes straight to createRtfPicture. Every other path first has to pass a File.Exists check and then goes through the normal file branch. The existing round-trip test writes the field bare after one line of text and expects nothing but that line and the "{\pict…}" group back. So it never shows whether the text before and after the field, or the field's own braces, are kept. The separate ^IMAGE branch probably skips the handling that keeps that context. I would rather not give it its own copy of that logic. Instead, the ^IMAGE path should skip only the existence check and then follow the same route as file pictures. How that route loads ^IMAGE data still needs a look.

The test should write "{\b Anlage:} " before the field and " Ende" after it. It should then assert the exact text the reader returns, including the "{\field{ {\pict…} }}" wrapper around the hex data. It should also keep the check that the copied file is byte-identical to the original.